An enemy keeps chasing mana after a stream has ended out of its range. Once that has happened, a later stream that is rerouted away still pulls the enemy into aggro. The enemy should judge each new stream on its own, and a test should cover this case.

In Enemy, while it reads the head's ManaTrail.movePath and checks it against its goals, looseCond is probably set when a stream ends somewhere the enemy cannot follow. Nothing clears it before the next path is checked. So the first stream, which ends at the tree out of range, leaves the flag set, and the next stream's evaluation inherits it. I plan to reset looseCond to false right after reading manaPath, before the goals loop, so every evaluation starts clean. Resetting it elsewhere, for example when the enemy goes Idle, could miss the case where no state change happens between streams. Whether the flag is read anywhere else still needs a look.

The test extends the existing level scenario. It runs a stream along y = -1.5 ending at 5 -1.5 and waits. Then it sends a second stream back through 0.5 -0.5 to 2.5 0.5, waits 8, and asserts the enemy is Idle rather than Aggro.